Cross-sell full ads never appear for a freshly configured app. The ad image download is judged against the wrong expected hash, so a correct image is not accepted and the app never becomes ready to serve. On top of that, showing an ad does not put the image on screen, and the tick and cross buttons on the ad view do nothing visible. What's wanted: each app's config states the expected hash of its portrait and landscape image. A download matching that hash gets served and shown, one that doesn't is withheld, and the view's buttons act on the ad and then hide it.

Right now the download loop in OGCrossSell handles each app in PreparingAd. It takes the response body read as text (downloader.text) as the expected hash, then compares it against the MD5 of that same response's bytes. For a PNG the text of the body is never its own digest, so the check fails on every real image and the app stays stuck. The existing test hides this. It writes the PNG straight into the save folder and seeds a CsAppData that is already ReadyToServe with a made-up hash of "cafe", so the download path never runs.

The expected digest has to come from somewhere that is not the image itself, and the app config is the natural place. I'll add fullAdPortraitHash and fullAdLandscapeHash to CsAppConfig. The loop will then pick whichever matches the orientation through OGKey.IsPortrait, the same way the URL is chosen. I'm keeping the existing empty-or-null branch that warns "challenge not received", because a config without a hash should still refuse to serve. I also noticed that an app arriving as Configured never moves into PreparingAd on its own. I'll promote Configured to PreparingAd at the top of the loop so that a brand-new app actually gets its image fetched.

Displaying the ad is the other half. OGCrossSellPrefabScript is an empty MonoBehaviour today. It needs an Image field, a ShowAd(Sprite) that sets the sprite and activates the image's object, and TickButton and CrossButton methods. Those two find the parent OGCrossSell, call TickButtonClicked or CrossButtonClicked on it, and then hide the image. ShowFullAd then calls prefabController.ShowAd(cachedSprite) right after choosing selectedCsApp. I'm assuming cachedSprite is the sprite built from the verified download, but that still needs a look. The example scene builder's generic Prefab<T> helper has to become a specific builder that creates the script plus an "Ad" Image child that starts inactive. The test LocalServer also needs to serve binary bodies by path, since today it only returns UTF-8 text from Answer.

The tests should run the real path end to end. In the config, the ad URL will embed the MD5 of a small generated PNG, and so will the new hash element. The server serves those bytes at that path. After Start, the view's image should be inactive. After ShowFullAd it should be active, and its sprite's texture should re-encode to the served bytes. The view's tick hides the image, the store URL opens, and the saved data records the click and one impression. A second ShowFullAd followed by the view's cross calls the cross delegate and hides the image again. A separate test serves a different PNG under the hashed name. It should check that the ad path was requested, that the app stays in PreparingAd, and that ShowFullAd returns false.

One edge case is the lowercase hex used in the hash string. The comparison in the loop probably relies on a specific casing of the MD5, and that still needs checking against how the received bytes are hashed. Another is that the landscape hash is only read when not portrait, and these tests exercise the portrait side.